The remote item browser can only reach part of what a browsable publisher offers. The realtime and background connectors share one base class, but folder browsing for content and media is locked inside that class. Status lookups also return a concrete list type, which does not fit a shared contract. Any browsable publisher, current or future, should expose folder browsing and status checks through one common browsing contract. Then callers can work with any of them without knowing which connector they hold.

Right now SyncBrowsablePublisherBase holds the HMAC-client calls the remote browser needs. GetMediaFolders and GetContentFolders are private, so only code inside the base can use them. GetStatuses is public but returns List<SyncBrowserItemChange>. The realtime and background publishers each declare the older browsable interface themselves, next to ISyncPubisher. So the browsing contract lives on the concrete classes, while the code that fulfils it lives in the base.

I want the base itself to implement the browsing contract, IBrowsingPublisher. Then every subclass gets it by inheritance, and the two connectors list that same interface in place of the old one. To satisfy the interface, the two folder methods become public, keeping their signatures (id, target, optional page defaulting to 1). GetStatuses returns IEnumerable<SyncBrowserItemChange> so the contract does not tie implementers to a list. Existing callers that index into the result or call list methods on it probably need a look. I could keep the methods private and add thin wrappers, but that only duplicates the same HTTP calls.

The endpoint choice in GetStatuses compares against Constants.UdiEntityType.Document. With the new models and namespaces in play, the bare name Constants is probably ambiguous, so I alias it explicitly to Umbraco.Cms.Core.Constants. The menu rendering handler gets the same alias. A test should pin down that both connectors can be resolved as the browsing interface. It should also check that the content and media folder calls still hit the right remote endpoints and deserialize a uSyncItemFolder. Finally, GetStatuses should still choose the document endpoint for document UDIs and the other endpoint otherwise.